When the shared test fixture shuts down the application under Mono, the test host sometimes crashes while the test AppDomain unloads. The WCF hosts that the application opened at startup use named pipes. After those hosts close, Mono's named pipe listener keeps waiting for a client on pool threads of the test domain. Mono then aborts those threads during unload, and that can take the whole test host down. Teardown should end these pending pipe waits cleanly so the domain unloads without crashing and test runs stay reliable.

Right now teardown posts MicroKernel.Singleton.Stop() to the UI thread through Main.BeginInvoke and joins _ui for up to 10000 ms. Stopping closes the WCF hosts that the WcfHosting plugin opened. Under Mono that close does not end the accept on a named pipe listener: it stays blocked on two pool threads. Those threads are only aborted when the domain unloads, and that abort is where the host can crash. So I need to stop the pending accepts myself before the domain goes away.

The hosts drop their references to their listeners as they close. That means I have to capture the listeners before Stop is posted, not afterwards. I'll find the plugin by its full type name, BellaZo.MelnoFen.WcfHosting.PluginWcfHosting, and read its private _openHosts field. From each host I take its ChannelDispatchers and then each dispatcher's Listener, all through reflection, because the test project probably doesn't reference those types directly.

After the UI thread has joined, I release each listener. I read its internal CurrentAsyncResult and dispose Mono's private active_server pipe, so the blocked wait ends with an error. Then I wait up to 10000 ms on the async result's handle so the accept has actually finished before unload. These lookups should tolerate nulls: no kernel, no plugin, no hosts, or a listener type that lacks those members. In those cases the step is skipped instead of throwing. Mono's private names could change, which is a fragility worth accepting here. A test should run the fixture teardown with hosts open and confirm the domain unloads without the host process dying, and that teardown still completes when no WCF plugin is loaded.